Many of the main form's fields have names that say nothing true about what they hold, which makes the form hard to read and change safely. The field that carries the PDF password is called `ocrLanguage2`. The render resolution is called `fileCount`. The output file paths carry names like `tessdataPath`, `jpegOutputPath`, `licenseOwnerName` and `lastError`. The Word and WordPad locations are called `outputFileName` and `progressText`. Every field should be named for what it actually stores, across all parts of the form, with no change in behaviour. Comments that now describe the wrong thing should be corrected to match.

Right now frmMain keeps its state in a long run of fields whose names contradict their use. When a PDF is opened, the password typed into the password form is stored in `ocrLanguage2` and later handed to `GetPageCount` and to the page renderer. The resolution for rendering is stored in `fileCount`: 72 when the first page's width times height exceeds 2073600, otherwise 150. The output-path logic writes the first output path into `tessdataPath`, the second into `jpegOutputPath` and the third into `licenseOwnerName`, and it compares against `lastError` for the fifth. The noise-removal track bar writes its option string into `errorMessage`. The second OCR checkbox writes into `downloadUrl`. The "all outputs" handler checks `convertedFolder`, `outputFileName` and `progressText` before enabling the fifth output.

Anyone reading this code is misled on every line. A field named `errorMessage` that is really a command-line option, or one named `licenseOwnerName` that is really a file path, invites a wrong fix. So the need is purely one of naming. I give each field a name taken from how it is assigned and read. That gives `pdfPassword`, `pdfPageDpi`, `firstOutputPath` through `fifthOutputPath`, `noiseRemovalOption`, `secondOcrOption` and `firstOcrOption`, plus `converterPath`, `wordPath` and `wordPadPath`. The loop counter `currentPage2` becomes `conversionPage`, and `processedCount` and `elapsedPercent` become `lastRenderedPage` and `progressPercent`. The two progress dialogs become `pageRenderProgressForm`, shown while `pageRenderWorker` runs, and `conversionProgressForm`. `registrationCode`, which seeds the preview's page file, becomes `previewImagePath`. For a few fields, such as `scanFilePath`, `languageOption` and `outputsDescription`, I am naming them from usage elsewhere in the form, and I should check those reads once more before settling.

I could restructure instead. For example, the five output paths could go into an array, or the OCR options into a small settings object. The code already hints at that, since the outputs are handled in five near-identical blocks. But that would change control flow in the output and conversion routines, and I want this step to carry no behavioural risk at all. A pure rename keeps every assignment, comparison and call exactly as it is, so any later restructuring starts from readable names.

This is a partial class, so every reference in every partial file has to move together. That includes the conversion routine, the option-change handlers, the output-path setup and probably the designer-wired handlers. Any reference I miss is a compile error, not a silent bug, which is some comfort. Comments that mention the old names need updating too. The conversion routine's note about the two `RunProcess` calls differing by the `ocrLanguage2` argument should name `pdfPassword`. The comment in `OnAllOutputsChanged` says the fifth output needs the converter printer and "a print program". It is also wrong in substance: the condition checks the converter path, the Word path and the WordPad path, so it should say Word and WordPad were all found.

The edge cases are in behaviour I must not disturb. The password field is still cleared to empty before each PDF and filled from `txtPassword.Text`. The empty-versus-set check on it still picks which `RunProcess` call runs. The resolution threshold stays at 2073600. The chunk check against `pageCount - 3` still compares in long. The string lookups keep their indices.

For testing, a build of the whole project is the first gate. Beyond that, a test should pin down the behaviour the names now describe. An encrypted PDF's password must reach both the page count and the renderer. A large first page must give 72 and a small one 150. Each checked output must produce its path, and an unchecked one must leave it empty. Each track-bar position from 0 to 4 must map to the same option string as before.